Several local variables in the Lordato components have names that don't match what they hold. In `SteveActive`, the clone target in `CopyTo` is called `overall`, and the list of every scene object is called `buttons`. Similar stray names appear across other components. This is a naming cleanup to make the code easier to read and keep up. No behavior should change.

In `SteveActive.CopyTo`, the result of casting `obj` to `SteveActive` is stored in `overall` and gets `ExplosionSprite` and `ExplosionNormalSprite` copied onto it. Later, the result of `TorqueObjectDatabase.Instance.FindObjects<T2DSceneObject>()` goes into `buttons`, although the loop checks every scene object for `FSBodyComponent` and `CorePieceComponent`. Neither name says what the variable holds. I'm renaming them to `cloneObject` and `sceneObjects`.

The other `CopyTo` overrides have the same problem with `obj2` and `newTEO`. To keep things uniform, I'm renaming all of them to `cloneObject`. I'm also fixing `explosionStationaryTemplate`/`newExplosion`, since those hold the active template and its clone, and `oco`, which holds a `ControllablePiece`. I'm not extracting a shared helper, because each override copies different fields. These are plain local renames, so the compiled behavior doesn't change and no new test is needed. The only check is that the project builds and that no leftover reference to an old name remains.